In this level the enemy helicopter appears from behind the player at -150, rotated -90 degrees, and races ahead at a speed of 30. It should instead come at the player's craft head-on from the right, moving at its normal speed, so the encounter can be read and reacted to.

Right now the scene builder places the helicopter with Make("enemy", "enemy", -150, 34, 50, 12) and rotates it to Euler(0, -90, 0). The comment says it flies along its own -z, faster than the camera. The enemyHelicopter_js component gets an explicit enemySpeed of 30f, so it overtakes the player from behind. That makes it hard to see coming and hard to shoot.

I'll mirror the spawn to x = 150 and rotate it to Euler(0, 90, 0). Its own -z then points back across toward the craft, and it approaches from the right. The other two arguments to Make change from 50, 12 to 12, 6. What they mean depends on Make's signature, which I still need to check; they probably set distance and size. I'll drop the enemySpeed override so the component's own default applies. The new comment says that default is 1, but I should confirm it in enemyHelicopter_js before relying on it. The explosion and sound wiring stays as it is. A scene test should check that the spawn position and rotation make the helicopter's forward motion close on the craft, and that the speed matches the component default.